The upload code decides whether a load message or headline was ready for loading by comparing its ReadyForLoad value against a status constant from the wrong enumeration. The readiness checks should compare against the dedicated ready-for-load state, so upload decisions stay correct and type-consistent.

Right now LoadMessageHeadlineWasReadyForLoading and the loop over msgList both compare ReadyForLoad with LoadMessageStatus.UNREADY. ReadyForLoad is probably typed as LoadReadyForLoadState, so the comparison mixes two enums. At best it compiles only through some conversion, and at worst the underlying values do not line up, so a not-ready message could be treated as ready or the reverse. The fix is to compare against LoadReadyForLoadState.NotReadyForLoad in both places. I prefer that to casting one enum to the other, because a cast would hide the mismatch instead of removing it.

Both checks keep their current logic. The headline counts as ready whenever its state is anything other than NotReadyForLoad, and the list loop still only descends into msg.LoadMessageList for messages that are not ready. I still need to look for other comparisons of ReadyForLoad with LoadMessageStatus elsewhere in the project. A test should check that a headline or message in the NotReadyForLoad state is reported as not ready, and that every other state is reported as ready.